The visual designers don't build against the current K2ImageType enum. Each designer's icon switch uses its own set of member names (GDIBitmap, WPFObject, XamlObject, PNGImage and others), and those names no longer match the enum. The using directive for the WizardFramework.Controls.Controls namespace is also stale. Wizard icons should again render as blank, bitmap, XAML or PNG through the enum's real cases, and the project should compile.

In this file the wizard icon switch tests K2ImageType.GDIBitmap for the bitmap path, WPFObject and XamlObject for the XAML path, and PNGImage for the PNG path. The other designers use different names for the same branches, such as Blank, DrawingImage, BitmapSource, ImageBytes, WinForms and WPF_PngStream. None of these agree with each other, and they probably don't agree with the enum either. I'm mapping each branch by what its body does. The branch that converts Image.Icon becomes Icon. The branch that loads Image.XamlBytes and scales it to 16 units covers both Xaml and XamlBytes. The branch that decodes PngStream with OnLoad caching becomes Png. The bodies stay the same, so only the labels change. I'm not adding a default fallback, because the switch already handles the other branch with GetBlankIcon(). Before the change I'll confirm that no enum value is left unmapped. I'll also check that keeping two labels on the XAML branch doesn't produce a duplicate case.

I'm also dropping the using for SourceCode.Workflow.WizardFramework.Controls.Controls, which probably no longer resolves. CommonMethods is already fully qualified through WizardFramework.Controls. The sibling designers need the same relabeling and the same using cleanup. In the designer where a bare Resources reference is ambiguous, I'll qualify it as VisualDesigners.Resources. In the designer where Line is ambiguous, I'll add an alias for System.Windows.Shapes.Line. A test should build each image type (None, Icon, Xaml, XamlBytes, Png) and check which kind of element the icon grid holds.